Generating the Stammdaten export fails when the "lexware" folder next to the program does not exist. Before the StreamWriter opens, the folder has to be there. The export should create the folder when it is missing and still write the file, so that a fresh installation works without anyone preparing folders by hand.

The Stammdaten export builds its file name from "EXTF_Stammdaten", the date and ".txt". It combines that name with K3Daten.streamHelper.AssemblyDirectory and "lexware", then opens a StreamWriter with Encoding.Default and overwrite on. If that subfolder is absent, the StreamWriter constructor throws DirectoryNotFoundException, and the copy that is always written there is never produced. I plan to call Directory.CreateDirectory on Path.GetDirectoryName(PfadUndDatei) just before opening the writer. That call does nothing when the folder already exists, so I need no separate existence check. Creating the folder once at startup would miss the case where someone deletes it later. The comment needs to say the folder is created if missing, and the note about Encoding.Default stays.

A test should delete the lexware folder under the program folder before clicking btnGenerateStammdaten. It should then check that the dialog still receives a single file ending in the dated EXTF_Stammdaten name.